When a raid destroys one of the target's buildings, the data reports it as destroyed (status 2) and its select button disappears. Nothing checks that the attack island actually shows the ruin, so a destroyed building could look intact. The raid test should pin this down.

The raid test destroys building b and waits until another building's select button under AttackSelect becomes interactable. It then asserts that AttackController.Instance.currentIslandData.GetBuildingStatus(b) is 2 and that the button for b is no longer active. None of this touches the rendered island. I will add one assertion: an object named "AttackIsland/" + (b + 1) + "_0_2" must exist. The name probably encodes the building slot and the ruined state. If it fails, the message includes Tests.Island.IslandPlay.State() so the island's layout can be read from the failure. I check for the object directly instead of checking status again, because status 2 is already asserted and the gap is in the view.

Other tests move with this. The bomb test now expects a blown building to have both Hp and Buildings at 0, and restores both together. The friend-repair test makes sure Buildings[0] is at least 1 before it sets Hp. So Hp and Buildings now appear to be treated as a pair, and a slot with Hp but no building probably no longer counts. The rating test now waits for the rating panel to close instead of asserting it is already gone, which makes it tolerant of timing.